Several locals across the interface and printer code carry meaningless or numbered names, such as bData2 or buffer2. This makes the receive and send paths harder to read and review. Give them names that say what they hold, and keep behaviour exactly as it is today.

In this receive path, once retValue equals ERROR_SUCCESS, the code allocates a 4096-byte array named bData2. It passes that array by ref to RingBuffer.ReadDataUntilSeperator with 0x0d as the separator. If more than zero bytes come back, it hands the array to DoDataReceived with -1 and false and clears bWaitForTimeout. The "2" suggests a second copy of something, but there is no first one. The array is simply the reply read up to the carriage return, so I am renaming it bAnswer. I leave the size, the separator, the arguments and the control flow unchanged.

A pure rename like this needs no new test. The existing receive tests should still pass, and the thing to confirm is that a '\r'-terminated reply still reaches DoDataReceived with the same byte count. The same cleanup goes along with it in other files: the send buffers, the packet chunks, the read buffer alias, the hex-line parser and the registry hive name.